Every search page names its Loaded handler SearchControl_Loaded, apparently a leftover from a copied control. Other locals are misleading too, such as a frame variable called page. The names should say which page and object they refer to, so the search pages are easier to read and maintain.

The gigs search page wires this.Loaded to SearchControl_Loaded. That handler only acts on a return from the category picker, because Loaded also fires when coming back from the results page. The category button handler casts Application.Current.RootVisual to PhoneApplicationFrame and stores it in a local named page. It then sets that frame's DataContext to the gigs category names before navigating to SelectValuePage. The generic handler name says nothing about which page it belongs to, and it is repeated across the jobs, services, personals and housing pages. Calling the frame a page invites someone to treat it as the current page.

I'm renaming the handler to GigsSearch_Loaded and the local to frame, to match the same renames on the sibling search pages. Because the handler is attached in code, the subscription and the method have to change together. I should still check that no XAML or other file refers to SearchControl_Loaded. Behaviour is unchanged: the frame's DataContext is still set to CategoriesGigs names, and the same URI is still navigated to. The only testing needed is a build, plus a check that the picker round-trip still updates the category.